The processor no longer lines up with the current shared CysaVik library. That library has renamed several enumeration members: the process types, the file-size comparison operators, the task types and the embedded-message handling options. Its EmailInfo constructor now also takes an extra argument. Until the processor follows these names, it cannot be built against the library. That blocks adding a task that clicks a mail's confirmation link for each active profile. The matching logic must behave exactly as it does today: the same profiles are skipped and the same attachment-less messages are allowed.

This method walks every profile in processData.Profiles to decide whether any of them matches the current item. It skips a profile created after detectedDate, but only when the process type is the ordinary one, currently ItemProcessType.Standard. It then computes two flags that let a message with no qualifying attachment still count as a match. Both flags require an empty Filename and a file-size operator of ComparisonOperators.Ignore. The attachment variant also requires an empty FilenameDNC. Each email from either attachment-set source, the Outlook one or the Redemption one, is wrapped in a new EmailInfo built from the email, its attachments and the original folder path.

The need is a rename in the shared library, not a logic fault. The members these lines use have new names. Standard is now Regular and Ignore is now None, and elsewhere ProcessedItem is now Subsequent and SaveEmailContent is now SaveEmail. EmailInfo's constructor also wants a fourth argument. I could leave the old names in place through aliases or wrapper constants. That would keep two vocabularies alive and make the new confirm task read differently from the existing tasks. So I'll use the library's names directly. This is a rename and every comparison keeps its meaning, so the boolean expressions and the allowNullAttachment combination stay as they are.

For the new EmailInfo argument I pass -1 at both construction sites in this method. The other save-email classes do the same. My guess is that -1 means "not tied to a specific position", but I still need to check what the library does with it. The concern is whether GetExistingOrNewEmailInfo uses it when it looks up an existing instance. If it does, a mismatch could create duplicate EmailInfo objects rather than reusing cached ones.

The same rename has to reach the other task classes. Their TaskType assignments must be qualified as CysaVik.Task.Types, because the local Task base class now has the same short name. Their Subsequent checks and their EmbeddedMessageHandlings comparisons must move to the new member names too. For the embedded options, I need to confirm that the new names map one-to-one onto the old ones. If they don't, the embedded-message filter changes meaning without any build error. Once those names compile, the new confirm task can go in beside the other tasks.

A test should pin down the behaviour around the renamed members. A profile created after detectedDate must be skipped for a Regular run and kept for a Subsequent run. A profile with empty filename filters and a None size operator must match a message with zero attachments. Adding a FilenameDNC must still allow the zero-attachment case but block the attachment case. Running the same item twice should resolve to one shared EmailInfo rather than two.